The language menu offers English, Spanish and Russian, but choosing Spanish or Russian leaves the strings in English, for example the "Add a Heat" title. Users who pick another language expect the interface to appear in it. Each offered language should show its own translations.

The current test asserts that Strings.ADD_HEAT_Title reads "Add a Heat" after Program.SetCultureApp and setting Strings.Culture for each of LANG_EN, LANG_ES and LANG_RU. That locks in the fallback: the Spanish and Russian cultures have no resources of their own, so every lookup resolves to the English neutral strings. Once translated resources exist, that test fails, so I rename it and pin down the new behaviour. English still gives "Add a Heat", and Spanish gives "Añadir una serie". For Russian I only assert that the text contains Cyrillic characters, so the test checks that a real translation is returned without fixing its exact wording.

I pull the culture switch into a small local helper. The try/finally that restores Strings.Culture stays in place so later tests still see English. Besides the resource files, the open meet-settings window probably also has to reload its captions when the language changes. That includes the timing choices ("Electrónico"/"Manual" against "Automatic"/"Manual") and the first-lane label, and a window test should cover switching to Spanish and back.